After a 关闭清空重开 restart, the account's reported gain is wrong. The gain saved when the restart fired (GBQKCKGainSave) is still added on top of the new plans' gain, so the status panel shows the old gain again even though the plans were cleared. The gain should come only from the current plans, while the saved value stays stored on its own.

At present Gain(isMN) returns GBQKCKGainSave plus the latest plan's GetTotalFNGain, or plus zero when there is no plan. A 关闭清空重开 restart clears the plans and records the gain at which it fired in GBQKCKGainSave. As a result, every later Gain call keeps counting that old figure, and a fresh run after a restart starts at the saved gain instead of zero. That double counts. The saved value describes the point where the restart happened; it is not part of what the current plans earn. I considered clearing GBQKCKGainSave on restart, but DefaultOption with bool_3 set is meant to keep the saved gains, and they are probably still needed. So I will leave the stored value alone and make Gain report only the last plan's total, returning 0.0 when there is no plan.

The header comment and the DefaultOption summary both describe the gain as kept across the restart, so I will reword them to say the restart clears the plans and keeps the saved gain in GBQKCKGainSave. The existing test asserts Gain(false) equals 80 after a bool_3 restart. It should instead check that GBQKCKGainSave is still 80. Callers that relied on Gain including the saved amount still need a look.